The main window's code is being reorganised across its partial files, and the folder-sizes part no longer fits. It still holds its own routine for starting a size calculation. Its calls to Navigate and ShowFolder also use argument names that the reworked signatures no longer accept. The window should build again. Double-clicking a folder row in the sizes list should still open that folder and record it in history. Double-clicking a file row should still switch to the file list and select that file. Starting, cancelling and caching size runs should behave as before.

Right now this part of MainWindow defines StartSizes. It checks _sizeCache unless force is set. It cancels any earlier run, resets the busy indicator and the list, and starts FolderSizer.Calculate on Task.Run with a fresh token. Progress reports are dropped once _sizeCts no longer points at their token. The row-activation handler further down calls Navigate with remember: true for directories. For files it calls ShowFolder with selectFirst: false and keepFilter: false.

The wider reorganisation renames those parameters. Elsewhere, the drive-card and partition handlers already pass addToHistory: true to Navigate. ShowFolder's parameters are now keepSelection and recalculate. Named arguments with the old names will no longer compile, so this file has to follow. StartSizes comes out of this file. I expect it now lives in another part of the partial class, and a second definition there would clash. I still need to confirm that it exists exactly once and keeps the same behaviour: skipping the cache under force, cancelling before the new token is created, and the stale-report check.

The renames can't be swapped in word for word. I have to read what keepSelection and recalculate mean in the new ShowFolder. Passing false for both should mean "select this file by name, don't carry over the old selection, don't start a new size run", which matches what a file row needs. If recalculate means something else, the values need rethinking rather than copying. The same goes for addToHistory: it has to mean that entering a folder from the sizes list can be undone with Back, as remember did.

To test this, I want to check several cases. Activating a directory row navigates to its FullPath and the location lands in back history. Activating a file row switches FolderTabs to FilesTab and selects the file named by row.Name in the current folder. Opening a folder whose sizes are cached shows them without starting a new run. Starting a second run while the first is still reporting leaves only the second run's progress visible.